Several test classes each carry their own copy of the same form-driving helpers. Each opens the main window, clicks a menu entry and checks which screen appeared. Each closes that window again, and each fills in a save dialog during an export. The copies have already drifted: different button texts, message boxes read in some and silently closed in others, closing handled in different places. The screenless-class tests should use the same shared way of opening a screen and answering a save dialog as the stock and billing tests, so that a fix to that behaviour lands everywhere at once.

Right now the screenless-class tests derive from DbTest and do their own UI plumbing. The sales-ranking test builds a MainForm and shows it. It finds the single FlowLayoutPanel, clicks the button labelled "销售排名" and asserts that CurrentForm is a SalesSortReportQueryForm. At the end it closes `main` by hand. The export test relies on a private SavingAs. That helper starts a 50 ms timer and walks every modal form breadth-first. When it finds an editable combo box, it types the path and clicks "Save", "_Save" or "保存". Any other modal form it simply closes, and whatever the box said is lost.

StockTests and BillingTests have their own Open<T>, Dispose override, ClickCell and file-dialog answerer. None of them quite match. StockTests' AnsweringFileDialog records the message texts, while the local SavingAs here throws them away. BillingTests' Open creates a fresh MainForm each time and then waits with its own loop. StockTests' Open reuses one MainForm and only pumps once. This duplication is the problem. When dialog handling needs a fix, such as reading mono's message box text from its string fields, it has to be made in three places, and so far it hasn't been.

So I'm moving the shared pieces out. FormDriver gets a recursive Descendants and a MessageText helper, which AnsweringDialogs now uses as well. It also gets a public SavingAs that types the file, confirms the dialog and returns the message-box texts. A FormTest base class owns the main window and Open<T>, and offers a virtual WaitForLoad. BillingTests overrides that hook with its DoEvents/Sleep loop, because its forms load on timers. I prefer a base class to a static helper that returns the main form. The main window has to live across calls within one test and be closed on dispose, and that lifetime naturally belongs to the test instance.

In this file the class now derives from FormTest. The ranking test opens its screen with Open<SalesSortReportQueryForm>("销售排名"), and I close the window at its end through MainWindow.Close(). The four export calls go through FormDriver.SavingAs, and the private helper disappears. Whether the base class also closes the window on dispose, and whether a double close is harmless, still needs a look. Open in the base class may also load ShopParameter, as StockTests' version did. That is probably harmless here, but the rest of the test should still start from the data it seeded. The rest of the ranking test is unchanged: it waits for rows, sets page size and VIP type, and searches.

There is one trap I want recorded. The shared SavingAs must not wrap an action that itself calls AnsweringDialogs. That inner timer would close the save dialog with OK and no file name, and the export would quietly write nothing. The doc comment on SavingAs states this. The four exports here call report classes directly, so they are fine. The search order also changes slightly: Descendants yields a depth-first, pre-order sequence rather than the old breadth-first list. Only the first editable combo box matters, though, and a save dialog presumably has just one.

For verification, the existing assertions already cover what matters. The recharge sheet should have two rows, including "李四|会员|京A1", "|500|450|" and "店长". The customer sheet should contain 李四, the sort sheet should have two rows and the sales sheet five. The ranking grid should fill, then come back empty for VIP type index 2. If those still pass after switching to the shared helpers, the consolidation hasn't changed behaviour. The returned message texts could later be asserted empty to catch silent export errors.